Precondition-check messages such as the "system function for stitch not available" evidence are reported with the plain Error severity. As a result they cannot be told apart from real errors anywhere messages are grouped, filtered or shown by kind. These messages come from the PRE_ precondition checks, so they should carry a kind of their own that marks them as precondition findings. The other PRE_ messages (system count, ADF system, ADF carriage direction, clamp configuration, needle bed width) should be treated the same way.

Each of the three PRE_NeedleActionInSystemStitchMessage constructors passes EvidenceMessageKind.Error to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_NeedleActionInSystemStitch and true. The overloads differ only in how pins and selection queries are recorded. One takes a single query with a nullable position and skips the pin when the position is null. One always adds a single pin with a null kind. One takes an optional pin list. The severity argument is identical in all three, so the fix is to change that one argument to a dedicated PRE kind in every overload.

I prefer this to keeping Error and telling messages apart by their CheckPreConditionsMessageKind. Consumers that only switch on EvidenceMessageKind would otherwise still treat these as errors. The same change applies to the sibling PRE_ message classes so the precondition family stays consistent. I am also adding the System.Collections.Generic using explicitly, because the constructors use IEnumerable. If EvidenceMessageKind does not yet have a PRE member, it has to be added. Anything that switches on the kind probably needs a look: counters, filters, UI icons, and any check that decides whether something "has errors". A message that was blocking before could silently stop being treated as blocking.

Tests should build each overload and assert that the kind is PRE and that the CheckPreConditionsMessageKind is unchanged. They should also check that pin handling still works, including the null-position and null-list cases, which should produce no pins.